When several users in a saved dataset have no matching email (principal ID below zero), they all end up with the same -1 ID. Rows then collide and child rows cannot be told apart. Each unmatched user should get its own distinct negative temporary ID.

Today the loop over item.Users looks up each user's ID by email. When nothing is found, principalID stays negative, so every unmatched user keeps the same value. The code already switches off EnforceConstraints because of these duplicate -1 rows. The child rows found through item.Relations are then updated with that shared value, so they cannot be told apart. Later, reapplying constraints or saving would probably fail or mix up those children.

My fix is a pre-pass that takes the minimum of -1 and each existing PrincipalID minus one. Every unmatched user then gets the next value, counting down from there. The new IDs never clash with the negative IDs already in the set, or with each other. I need to check how principalID is written back to userRow and its children after the branch. A test should save two or more new users with unknown emails, plus child rows. It should confirm that each user gets a distinct negative ID, that its children follow it, and that constraints can be turned back on.